When a bonus opens or fills a cell with its true color (the eye bonus revealing a random unknown cell, the fill bonuses that turn a matching dot into a solid color, and the move that relocates a colored cell), the record of the change does not say which color the player had selected at the time. The blast bonus also tags its moves with the cell's visual color rather than the selected one. The game needs these actions to carry the player's selected color consistently, so that applying, replaying or undoing them reflects what the player chose.

Right now `LevelChangeset.SetColor` takes only a cell coordinate. Every bonus path that reveals a cell, whether the eye bonus picking from `unknownColorCellCoordList` or the two fill paths that choose between `SetDot` and `SetColor` by comparing against `SelectedColorIndex`, builds a changeset that doesn't know the active color. `SetDot` already gets `SelectedColorIndex` passed in, so `SetColor` is the odd one out. The blast logic does something else again: it builds `BlastMove` with `visualColorIndex`, which can differ from the color the player actually has selected.

I'll make `SetColor` take the selected color index as well, the same way `SetDot` does. Then I'll pass `SelectedColorIndex` at every call site in this class. In the move class that pairs `RemoveColor` with `SetColor`, I'll pass the `selectedColorIndex` it already holds. I'd rather not have `SetColor` read the current selection at apply time. The changeset should be a self-contained record, and the selection can change between when it is created and when it is applied or undone. For the blast, I'll construct `BlastMove` with `SelectedColorIndex` so all bonus moves are built the same way. After that, `visualColorIndex` may no longer be needed in that block, so I should check whether it still has other uses there.

Because the signature changes, every other caller of `SetColor` in the project has to be updated too, and the compiler will list them. I also need to look at how the changeset stores and uses the new index, including undo and serialization if it is persisted. For tests, I want to pin down that the eye bonus and both fill bonuses produce a `SetColor` changeset carrying the selected color. I also want to check that a blast move made while the visual color differs from the selection carries the selected index.